The SNMP varbind list code writes and checks the sequence header as a bare 0x30 literal in two places, while other field types use named values. The magic number should be replaced so that encoding and decoding share one readable, consistent definition of the sequence tag.

When the varbind list is assembled, PrependTypeAndLengthBytesToAssembleBytesList is called and then the first byte is overwritten with 0x30 instead of 0xa4. When a list is parsed, the byte at iVarbindStart is compared against 0x30, and a mismatch throws. That throw is what SNMPServer's catch uses to report the data as non-SNMP. Both sites hardcode the tag. I'll point them at FieldDataTypes.Sequence, cast to byte, because that enum probably already exists for the other ASN.1 types. That makes the writer and reader depend on the same value instead of two literals that could drift apart.

I still need to confirm that FieldDataTypes.Sequence really equals 0x30. If it doesn't, behaviour changes on both paths. The cast matters because the member is probably an int-backed enum. The comments about 0x30 stay accurate. A test should check that an encoded varbind list starts with 0x30 and decodes back, and that a list whose header isn't 0x30 still throws SNMPException.